UI text lookups throughout the app pass raw string literals such as "dialogText_overwritePrompt" to TextProvider.GetText. A typo in one of these keys only shows up at runtime as a missing text. Key references should be checked by the compiler and kept in one place, so that renames and misspellings are caught at build time.

In this controller, the overwrite prompt builds its MessageBox from TextProvider.GetText("dialogText_overwritePrompt", result.Name) and GetText("dialogTitle_overwritePrompt"). Every other caller does the same with its own literals. Nothing ties those literals to the resource entries. In the file-access handler, "errorMessage_couldNotAccesFile" is spelled with a missing "s", which shows how easily these slip through unnoticed. I am adding constants in a TextKeys class under the DorveRix.ZaldaTor.resources namespace and switching every call site to them. Each affected file gets a using for that namespace.

Each constant's value must still match the existing resource key exactly. That includes the odd "Acces" spelling, unless the resource entry is renamed in the same step. Otherwise the lookups break silently. The ZaldaTorException that takes "errorMessage_couldNotDeleteCookies" also passes a key as a string and probably needs the same treatment. A test should check that every TextKeys value resolves to a real entry in each language resource.